The database start-up code and its helpers need to build with an older Visual Basic compiler and framework. That toolchain lacks generics, the If() operator, Continue For, lambdas and Integer.TryParse, and the project currently relies on all of them. What I want is for the project to compile there and behave as it does now. Missing or out-of-range database files must still be detected and replaced from the Data folder beside the program. A bad version string must still count as invalid. Users must see no difference.

Validate_Database returns 0 when the path is empty or the file is missing. It reads the version string from tData_String and turns it into an integer with Integer.TryParse, returning -1 on failure. It returns the negated version when the value is outside DB_Min_Version..DB_Max_Version. At start-up, each of the four databases is copied from Factory_Folder() when DB_Reset_File is set or validation returns 0 or less. The rest of the project uses the same modern constructs, so this file is one piece of a wider pass.

For the version parse I use IsNumeric, then CInt, then reject the value if the integer differs from CDbl of the same string. Checking with IsNumeric alone is not enough, because CInt rounds "3.5" without complaint. There is a small widening: "3.0" now passes, where TryParse would refuse it. A value too large for Integer makes CInt throw, and the existing Catch already logs that and returns -1. The Len(FilePath) guard can go, because IO.File.Exists returns False for an empty or Nothing path. Writing the range check with Or instead of OrElse changes nothing, since both sides are plain comparisons.

At start-up I have to keep the short-circuit that skips validation when a reset is requested. An explicit Install flag does that: it is set from DB_Reset_File, and validation runs only when the flag is false. I drop Factory_Folder and build the source path from Program_Folder plus "Data/". I still need to confirm that Program_Folder exists and points at the program's own directory the way the Assembly.Location lookup did. I also need to check that nothing else calls Factory_Folder. The forward slash in "Data/" should be accepted by Windows file APIs, and CombinePath normalizes it to a backslash before it shows up in the log. The helpers in the other classes get the same treatment: ArrayList and a plain Stack instead of generic collections, If/Else blocks instead of If(), and no Continue For.

Tests should pin down the following. An empty or missing path returns 0. "3" returns 3 when in range. "3.5", "abc" and an overflowing number return -1. An out-of-range version comes back negated. With DB_Reset_File set, the copy happens from the Data folder beside the program without the target being validated.